Two image operations misbehave. The 3x3 filters such as Smooth do not blend each inner pixel with its own neighbours: results drift as you move down the picture and the last inner rows are not handled properly. Separately, the "Model Complex" corner click fails on wide pictures, roughly over 1365 pixels, so no edge cross-hair appears. Both should work on any picture size, and tests should cover them.

In the 3x3 filter loop, each row walks nWidth = b.Width - 2 pixels but then skips only nOffset = stride - b.Width*3 bytes. The 6 bytes of the two skipped pixels are never added, so every row starts 6 bytes further left than it should. Pixels end up reading and writing their neighbours' positions, and the error grows row by row, so the lower inner rows are wrong. Adding 6 to the offset is the right fix. DrawEdgeCrossHair allocates hist_x and hist_y at a fixed 4096 entries. hist_x is indexed by byte column, which is three times the pixel width for 24-bit data, so a wide picture overruns it. Sizing them from b.Width * 3 and b.Height removes that limit for both tall and wide pictures.

For the tests, I want Smooth to change a pixel near the bottom inner rows (20, 28), leave a uniform blue area blue at (10, 20), and leave the border at (39, 10) white. For the cross-hair, I build a 1400×20 white PNG, enter ModelComplex, and drag at (1390, 10) scaled by GetZoomAmount so the click lands on image coordinates. That pixel should turn black.